When the vinyl mull bill adds a mull's interior cover, it passes no quantity, and the cover ends up in the bill of materials with a quantity of zero. The intended result for such a mull is one cover, cut to the mull's length plus the allowance configured for that series and orientation, and charged as that length's share of a full stock length of the cover profile. Orders with vinyl mulls need the cover to appear with quantity one and a usage value that reflects the stock consumed, or material planning and costing are wrong.

MullPartInstructions in BillOfMaterials_Wrapping builds the instructions for a mull part: profile, colour, cut length, orientation and similar, plus the quantity. Its last parameter, sQuantity, is optional and defaults to 0. Callers that pass a quantity are fine, but the vinyl mull path (VinylMullComponentGeoBom) adds the interior cover without one. So the default applies and the cover's Quantity instruction becomes 0. Its Value, the fraction of a stock length, probably scales with that quantity too, so the part contributes nothing.

A default of zero does not describe any real case. A caller that leaves the quantity out almost certainly means one part. I could pass 1 explicitly at the vinyl call site, but that fixes one caller and leaves the same trap for every other caller that relies on the default. Changing the default to 1 fixes the vinyl cover and matches what omitting the argument means. I still need to look at the other callers that omit sQuantity, to make sure none of them relies on the zero. Callers that pass 0 explicitly keep that behaviour.

The test should go through the same path the vinyl bill uses. MullPartInstructions is private, so I will call it by reflection and pass Type.Missing for the quantity, which makes the optional default apply. The database needs two attribute rows. Table 214 maps the 'Standard Mull' answer to profile MC1 for Classic Series MullCoverInterior. Table 213 gives a 0.5 allowance for Vertical. The 144-inch stock length and the colour come from table 215. I will feed those through the bill's PropertyBag, keyed on the exact SELECT text the bill issues, using a DataTable that holds AttrValue, Attr2 and Attr3.

The mull is a vertical field mull, 1.5 wide and 48 high, in its own SubMullGroup. The test should pin down two things. The Quantity instruction must read "1". The cover's Value must equal 48.5 / 144 to four decimal places. Together these show one cover, cut to the height plus allowance, taken as its share of a stock length.